The progression tests still assume player levels start at 1. The progression service now numbers levels from zero, so a player with no followers is level 0 and every follower threshold, cuisine unlock and blog reward maps to a level one lower than before. The test assertions need to match this zero-based numbering, so the suite checks real behaviour rather than the old convention.

This test builds the progression service with CreateService and checks its level lookups. It expects GetPlayerLevel to return 1 for 0 and 99 followers, 2 at 100 and 5 at 100000. It also looks up the 300-follower requirement at level 3, expects two cuisines to unlock at level 3, and expects the 80 blog reward at level 2. The service probably now treats levels as zero-based indices into its level records, so each expected level, and each level passed in as an argument, is off by one.

I keep the data values as they are. The thresholds of 99/100, the 300 follower count, the 80 reward, the int.MaxValue sentinel for an unreachable fourth cuisine, and the slot and seat counts on FirstLevelRecord and MaximumLevelRecord stay the same. I only shift the level numbers down by one: 0, 0, 1 and 4 for GetPlayerLevel, level 2 for the follower requirement and the cuisine unlock, and level 1 for the blog reward. The boundary between 99 and 100 followers is the key edge to pin down, along with the lowest level now being 0. I should check whether other tests or callers still assume 1-based levels.